The test helper that checks a placed object's wrapper accepts an optional name for the wrapped-object field, but every wrapper uses the same field name. The only caller that passes it passes the default value again. This leaves a parameter that invites confusion and suggests some wrappers differ. The helper should assume the single shared field name, and all calls should look the same.

AssertWrapsPlacedObject<T> builds a placed object named after the wrapper type and spawns the wrapper through Spawner.Spawn<T>. It then asserts that the wrapper's VarwinObjectDescriptor field and the field named by objectField are the same instances as the components on the built object. objectField defaults to "VarwinObject_0". In the calls visible in the test, only PropCouch06Wrapper passes it, and it passes exactly "VarwinObject_0". So the parameter serves no purpose, and it implies that some wrapper stores its object under a different field, which these calls never test. Other calls to the helper probably exist further down the file, so I still need to check that none of them passes a different name.

I'll remove the parameter and hard-code "VarwinObject_0" in the GetField lookup. I'll also drop the redundant argument from the PropCouch06Wrapper call, since it would no longer compile. Behaviour stays the same for every call, because each one already resolved to that field. If a wrapper ever uses another field name, GetField returns null and the test fails loudly. That is better than a silent override. No new test is needed. The existing assertions still pin down that each wrapper references the built object's descriptor and VarwinObject.